The string-lookup helper on WebBookingAPIsTableAdapter has an unreadable name, Ⴅ, so call sites such as the calendar-closing callback are hard to read and search. It should have a clear, descriptive name that matches the other table adapters' string helpers, so the code is easier to follow and maintain.

When this form closes, it hides itself, processes events, and then tells the parent screen through lz.Invoke with ServantFormTypes.ReservationCalendar. The message string for that call comes from WebBookingAPIsTableAdapter.Ⴅ(599101071, 1). The name Ⴅ says nothing about what the method does, and it can't easily be typed or grepped. The same helper is also used elsewhere, for callback messages, font names, labels and column text. Other adapters already expose string helpers with readable names, for example AccountTypesTableAdapter.DecodeString. So I'll rename this one to DecodeString to match that convention, rather than use DecodeText, which one screen currently calls.

This is a rename only. The arguments stay the same and I won't interpret the values, so behaviour should not change. Every caller of Ⴅ and DecodeText on this adapter has to be updated in the same change, or the build breaks. While I'm in that screen, I'll also align its handler names. The build passing is the main check. A test could confirm that the closing callback still passes the same string it did before.